Release 217's batch morph tool treats the structured air valve as a distinct element kind. It keeps that kind out of its targets and scope, alongside the air valve element manager. Our domain element-kind enumeration has no member for it. We need a member so that 217's lists can be expressed here and stay in sync with that tool.

The element-kind enum already holds several members that no data set here uses. These include PondMaker, StormScenario and the inflow kinds 204's scenario comparison lists, such as Interconnection and CompositeExternalInflowNode. Each of these is given a negative value so it cannot collide with real element ids; that is the "numbered away" convention. The structured air valve belongs in the same group. No water data set here has it, but 217's batch morph tool names it when excluding targets, so code that mirrors those exclusions needs something to refer to. I follow the existing pattern: add a trailing comma after CompositeExternalInflowNode, add a comment explaining why the member exists, and give it -21781. That value sits clear of the -2049x block and probably ties to 217.

I could map the structured air valve onto the plain air valve kind instead, but that would merge two kinds the tool keeps separate. Other files probably add the member to 217's morph exclusion lists. A test should check that the value is unique within the enum and that the morph scope excludes AirValveStructured.